Two things go wrong when moving between games through the pause menu. A game entered after Pause then Back should keep the game's camera background colour, not the menu's. Dismissing a game's instructions early, before John's first intro line has begun, should leave the intro silent and John idle. Today neither can be relied on.

The current test first checks the first game: tapping away the instructions starts the count-down, the background stops being the menu colour (107, 139, 139), and "[audio] intro 3" does not play. It then pauses, goes back, opens CandyCaneWalking and checks only for the scene, the missing instructions and the count-down. I probably need to check how the menu-to-game switch sets Camera.main.backgroundColor, because the colour likely stays on the menu's value or keeps whatever the menu left behind. I'll save the first game's colour and require CandyCaneWalking to show the same one.

For the intro, the likely cause is that the intro sequence is already queued when the instructions close, so John's lines and animation still start. The fix should cancel or skip anything not yet begun instead of muting audio afterwards, because John's Animator would still change state. The test enters ReindeerRiding, runs 0.3 seconds, confirms the "Instructions Text: " label is still up, taps, runs 2 seconds and requires no "[audio] intro" output and a "state" integer of 0 on "John Dunsworth".